When a document is picked in the receipt screen's search and it fails the check that follows loading (for example a cancelled receipt), the screen says no data was found, but the receipt already on screen is left broken. Its rows are gone from the working temp data, so paying and saving it afterwards goes wrong. A failed pick should leave the document on screen untouched, so it can still be paid and saved under its own number with its own lines and cash. The cancelled receipt should stay cancelled and should not be uploaded again.

Right now, when the search popup returns OK, the handler calls oW_RcvPayment.C_PRCbSetClearTmp("TSPHD") before anything else. It then brings in the picked document: for status "3" it downloads it and moves it from TARTSpHDTmp, otherwise it copies it from the local TARTSpHD. After that it runs the query into loDatTbl. If that query returns nothing, it shows tMsgDataNotFound and returns. The temp table stays cleared, so the document that was on screen has lost its temp rows. Meanwhile the picked document's rows have probably been copied into the work tables. That is how a new receipt opened before picking a cancelled one ends up paying or saving the wrong data.

I want to stop clearing up front and copy the picked document next to the one on screen. If the check fails, I delete the picked document's rows again from the cRcvPayment tables tC_TblSpRC, tC_TblSpDT, tC_TblSpHDDocRef, tC_TblSpHDCst and tC_TblSpHD, children before the header. Each delete is guarded by FTXshDocNo <> tC_DocNo, because picking the very document on screen must not wipe it. Only once the check passes do I clear TSPHD and copy the picked document in again with C_PRCbMoveDataTable, taking it from TARTSpHDTmp or TARTSpHD depending on the status, before C_PRCbLoadRcvPaymentTemp. I could instead snapshot the on-screen rows and restore them, but removing only the picked document is simpler. I still need to confirm that TARTSpHDTmp still holds the downloaded rows at that second copy.

For tests, the search helper should return the messages shown and accept the document number expected on screen afterwards. The main test cancels a paid receipt and opens a new one. It picks the cancelled receipt and expects "data not found". It then pays and saves the new receipt and checks that it is stored under its own number with its own line and cash. It also checks that the cancelled receipt keeps status 3 with its lines, and that its upload count in the back-office log does not grow.